In the caching interface, the XML doc comments for the `cacheDuration` parameter read "The cache luration" instead of "The cache duration". This affects AddToCache, AddOrUpdateCache and UpdateExpirationTime. The typo shows up in IntelliSense and generated docs, and it looks careless. It should be fixed.

The interface in DordeVio.Caching documents `cacheDuration` as "The cache luration" in three places: AddToCache<T>, AddOrUpdateCache<T> and UpdateExpirationTime<T>. These are plain comment typos. The method signatures, the default of CacheDuration.Medium and the behaviour are all fine. Because the text is copied into each method, I fix all three occurrences the same way rather than touching only one. I also reword nothing else in the comments, so the change stays small.

The implementing class has a related spelling slip: the private helpers addToCache and addOrUpdateCache take a parameter named `addRegardelessOfSettings`. I rename it to `addRegardlessOfSettings` and update its use in the `if (!...)` check. It belongs to private methods, so only callers within the class can be affected. Callers probably pass it by position, but a quick search for named arguments is worth doing. I should also search the rest of the project for other copies of "luration" or "Regardeless". No test is needed beyond checking that the build still succeeds.